The PostHelper.zip update package includes only DotNetZip, MetroFramework, Newtonsoft.Json, QuateVik and PostHelper.exe. The app now also depends on System.Resources.Extensions and its supporting assemblies. Without them, an updated install probably fails to load. The package should ship every assembly the app needs, and the test should match.

The helper that builds the update package works from a fixed list of file names: DotNetZip, MetroFramework, Newtonsoft.Json, QuateVik and PostHelper.exe. The test checks that update.xml carries the assembly version. It also checks that the zip's entry names, sorted, equal exactly those five. System.Resources.Extensions.dll now has to be deployed, probably because resources are serialized in a form that needs it at runtime. It brings in System.Memory, System.Buffers, System.Numerics.Vectors and System.Runtime.CompilerServices.Unsafe, which must be packaged too.

I'm adding the five names to the helper's hard-coded list rather than zipping every DLL in the output folder. That keeps the package explicit and stops stray build outputs from leaking in. The test assertion must then list all ten names in culture-sensitive sorted order, because it compares against OrderBy on the entry names. The test should pin down that the set is exact, with nothing missing and nothing extra.